Commodity-type checks across the WPF client compare against bare codes such as "05", "06" and "07". This makes the code hard to read and easy to get wrong. The checks should use the shared named commodity-type definitions, so every place means the same type and reads clearly, with behaviour unchanged.

In this file the hedge-flag branch sends the flag only when the commodity's m_strCommodityType is "05", "06" or "07". The same literal trio appears in the trade tab selection, the futures helper, the quote adapter's previous-settlement logic and elsewhere. Nothing ties these strings to a meaning, and a typo in any one of them would pass silently. CATSBizBase already offers named codes that the rest of the work draws on: COM_TYPE_IF, COM_TYPE_CF and COM_TYPE_TF for the futures trio, plus STOCK, FUND, BONDS, INDEX and SO. I am swapping the literals for those names rather than adding a local helper, so the files share one source.

The swap only holds if each constant maps to the literal it replaces. That means "05", "06" and "07" for IF, CF and TF, "08" for SO, and so on. I still need to check those values in CATSBizBase. Codes with no named constant yet, such as "09" and "0O", stay as literals. A test should confirm that the hedge flag is still sent for those three types and not for others.